The ambient context keys for client address, user agent and terminal id are repeated as bare string literals. They are written in the host's request inspector and read in several services. One typo would silently break terminal identification. Each key should be defined in one place so that writers and readers cannot drift apart.

The message inspector puts the caller's remote address and User-Agent header into PosAmbientContext with SetIfHasValue. The token validation stores the terminal id with SetValue. In each case the key is a hand-typed literal: "clientAddress", "clientUserAgent", "terminalId". Other services read the same keys back with GetValueOrDefault. They use them to build terminal ids and fill in client info, and to pick up "terminalGroupId" for guest registration. Nothing ties a writer's spelling to a reader's. A mismatch would just return null and fall back to the user name or terminal id, so it would never be reported as an error.

I'll have each call site refer to one named property on PosAmbientContext rather than keep local copies in each file. The ThreadLocalCollection-based service gets matching names on that class. The constants must keep the exact existing string values, because behaviour must not change. The readers in the other services need the same edit. A test should check that a value set through the host's key is read back by CreateTerminalId and UpdatePosClientInfo.